Removing a leaf vertex that has several parent vertices leaves it attached: the parents keep output edges to the removed vertex. The removal should detach the leaf from every predecessor, and the removal test should cover a vertex with more than one parent.

Today the leaf-removal branch only runs when the vertex has exactly one input edge and no output edges. In that case it takes InputEdges[0], removes that edge from the predecessor's output list and calls RemoveEdge on it. A leaf with two or more input edges fails the `Count == 1` check, so nothing is detached, and the other vertices keep dangling output edges. The fix is to drop the single-parent requirement and loop over every input edge, handling each one the way the single edge was handled. Special-casing two parents would only move the same limit. I still need to check whether RemoveEdge changes GetInputEdges while the loop is running over it.

In SearchesAndRemovalCoverEveryBranch I give root a second parent, top2, connected the same way as top but with cost 5. I then assert that top2.GetOutputEdges is empty after removal, next to the existing assertion for top. That pins down that every predecessor is detached, not only the first. The updated comment at the top of the test should describe the extra parent.